In a perfect-drop streak, the first perfect drop plays the second clip in PerfectHitClips, and clip 0 is only reached when the streak wraps around. A streak should start with the first clip and go through the list in order. That gives the rising-pitch feedback its intended start.

Right now the clip is picked with _perfectSetsInARow modulo PerfectHitClips.Length. The comment says the streak counter is already incremented by the time this runs, so the first perfect drop uses index 1. With five clips, clip 0 first plays on the fifth drop. The cause is that one counter is doing two jobs: it counts the streak and it indexes the sound list. I could subtract one from _perfectSetsInARow. But that ties sound selection to when the streak gets incremented, and it goes negative if the counter is ever zero here. So I'm giving the sound its own counter, _perfectHitSoundIndex, which counts from 0 within a streak.

Other code has to change with this. The new field has to be declared. It has to advance after each perfect hit sound and reset to 0 wherever the streak resets. I still need to check every place _perfectSetsInARow is zeroed. The modulo keeps the index in range, and the list still must not be empty. A test should check that the first perfect drop plays clip 0 and the sixth of five clips plays clip 0 again. It should also check that after a missed drop resets the streak, the next perfect drop plays clip 0.